Three text helpers misbehave. Loading a CSV with column creation drops empty header names such as in ";;", so the data fields land under the wrong columns. Searching in a RichTextBox with replacement can fail once the last match at the end of the text is replaced, and a found match can be found again instead of being stepped past. Reading a key block from a RichTextBox without a stop line reports the key count as the end line. All three should behave correctly.

In FromCSV the header line is split with RemoveEmptyEntries. An empty name between two semicolons therefore creates no column, while the data rows still carry a field in that position. Every later field shifts one column to the left. I switch the split to keep empty entries so the columns match the data positions. I also rewrite the doc comment, which currently describes the dropping as intended. Adding a column with an empty name probably gets an auto-generated name from the DataTable, but that still needs a check against anything that looks columns up by name.

In the search routine the next call resumes with IndexOf from wortIndex. After a replacement at the end of the text, the text gets shorter and wortIndex can lie past its length, and IndexOf then throws. Clamping the start to the text length lets the search return -1 and end cleanly. Separately, after a match is selected in the forward branch, wortIndex is decremented. Its comment claims this skips the match, but starting one position earlier finds the same match again, so I remove the decrement. I should check that the index still advances past the match somewhere, probably where the next call picks up, so the search does not get stuck on one hit.

In the block reader, endLineIdx defaults to keyCount, the number of fields in the key line, when no stop line appears. It should be count, one past the last line. A test should cover all three cases. Parsing "Name;Wert\nA;1\nB;2" should give end 3 and read "2" under "Wert" for the second record. Replacing "ab" in "x;ab" should leave "x;", and a second call should return -1. A CSV header with ";;" should keep its blank column.